When the app runs under Mono, emptying a combo box does not fully empty it: the list goes away, but the text of the last chosen item stays in the box. This shows up when a dependent list is reloaded, for example provinces or districts after the department changes, species-dependent breeds, products, or when a form resets all its combos. Stale text can then look like a valid choice or be read back as one. The combos should end up fully blank when emptied, the way they do on the device, so the forms behave the same on both.

In this module, every helper that repopulates a combo starts with `combo.Items.Clear()`. That covers both `llenar` overloads and `cargarProductos`, and `cargarProvincias` also clears the district combo directly. On the device, clearing the items also clears the displayed text. Under Mono it does not, so after a department change the district box still shows the old district's text even though it has no items. Any code that reads `.Text` or parses a code from it can then pick up a value that no longer belongs to the list.

I'll add one public helper that clears the items and then sets `Text` to an empty string, and route every clear in this module through it. The other way would be to repeat the two lines at each call site. But the forms also clear combos themselves: `LANVEVIK_Identificacion` clears the breed combo, and `LANVEVIK_Principal` walks every ComboBox on its tabs during reset. One shared routine keeps those in step, and those call sites will need switching to it as well. Setting the text after the clear does no harm on the device, because the text is already empty there. I'll write a doc comment saying why the helper exists, so nobody "simplifies" it back to a plain clear.

Related to this, `LANVEVIK_Principal` and `Puesto_Control` should probably load provinces for the origin and destination departments right after loading the departments, so that the dependent combos start consistent. A UI test should drive the Identificacion form through two animals with different countries, one Peruvian and one foreign. It should then assert that the stored origin codes are empty for the foreign animal, so that leftover province or district text never leaks into a saved row.